When a user double-clicks a different lesson in the lesson list while a PowerPoint deck for the previous lesson is open, the old deck file is deleted without its contents being written back. Any slides drawn or inserted for the previous lesson are lost. Switching lessons should first save the previous lesson's deck, then remove the temporary file. The image stream used when cropping a drawing into a slide should also be released.

In listView_baihoc_MouseDoubleClick, when the selected lesson id differs from mabaigiang, the old id is copied into a local mabaigiancu and mabaigiang is then overwritten. The comment says that copy exists so the old id can be passed on, but nothing uses it outside that handler. Later, hamchayungdungppt closes the viewer and calls File.Delete(tenfile_cu), and by then it has no way of knowing which lesson the old file belonged to. mabaigiang already points at the new lesson. So the old deck is discarded and never stored. I am making mabaigiancu a field set in the handler, and calling updatebaigiang(mabaigiancu) after the viewer has closed the file but before the delete. Calling updatebaigiang with the current mabaigiang would save the deck under the wrong lesson. I still need to check that updatebaigiang reads tenfile_cu, or whichever path holds the old deck, and that the file is unlocked at that point. A first load, when no lesson was open before, also needs checking, because mabaigiancu would then still be zero.

Separately, in the crop-and-insert path, istockm is never disposed when the crop fails and the whole drawing is inserted instead. Adding a finally that disposes it releases the stream in both the crop and the fallback cases. A test should switch lessons after editing and confirm the first lesson's stored deck reflects the edits.